This view model still imports a long list of InstallCommon namespaces it apparently doesn't use, such as logging, utilities, services, PID files and schema validation. As those libraries are reorganised, the stale imports can break the build or make names ambiguous. The file should compile cleanly, importing only what it needs.

Right now this view model opens with imports for ChangeEnum, Log, Utilities, WindowsServices, SPAutomation, Features.TaskHandlerTypes, UniversalJobStatus, Utilities.ProcessHandling, PidFiles and SchemaValidator. Other ViewModels files are being cleaned up in the same way. Elsewhere, Regkey is being pulled in with a static import, and Features and Resources are being qualified or aliased. That suggests the InstallCommon names are shifting, and leftover imports are probably a source of ambiguity or dead references. I'll keep InstallCommon, Features, Resources, ViewModels, the Models namespace, the System imports and Microsoft.Win32, and drop the others rather than aliasing each one. Aliasing would keep clutter the file doesn't need.

The main risk is a type or extension method that quietly came from one of the dropped namespaces, most likely Utilities. A missing type shows up at compile time. With an extension method, overload resolution could also shift to a different candidate. So the check is that the project builds with no new warnings and that this step's behaviour is unchanged.